Jumping to a line in the editor right after a file is opened often does nothing, or it highlights the wrong range. The requested line should always be selected and scrolled into view, even when the text box has only just received new content.

Right now MarkLine checks the index against TBOX_Editor.LineCount, gets the start from GetCharacterIndexFromLineIndex, and gets the selection length from GetLineLength. All three depend on the box's line layout. That layout is probably not computed yet immediately after LoadFile. Then LineCount is stale, and the call either returns early or works from wrong offsets. So I will find the line start in the Text string itself, by walking '\n' characters lineIndex times. The line ends at the next '\r' or '\n', or at the end of the text, so a CRLF ending is not part of the selection.

A negative index returns early. An index past the last line makes the walk return -1 and also returns early. ScrollToLine still needs layout, so I call UpdateLayout before it. Lines here are counted by hard newlines, not by wrapped visual lines. That probably matches how callers count lines, but it is worth checking. Tests should cover selecting line 0, the last line without a trailing newline, a CRLF line, an index out of range, and a call made straight after loading a file.